When the AI serves, it stays out at its serve spot after the ball is in play and does not move back to cover the court. I want it to return to a central court position after each of its serves, near the net if it is a net player and on the baseline otherwise, so its returns play realistically.

At the moment nothing covers the AI's movement after it serves. The AI's run target, the object tagged aiRunTarget, is probably left wherever the serve put it, so the AI sits off-centre until the ball comes back. The court position it should return to depends on its style. A net player moves up to 4.5 from the net on its own side. Anyone else goes back to 12.3, just behind the baseline. In both cases it should be centred at x = 0. The side comes from the sign of the AI's z position, so it works from either end, and y stays at the AI's current height.

The test sets up a match with the AI holding serve (player1_aiGames=1, from a saved match in progress), plays a point, and runs until mc.pointOn is set. It then takes one more step and checks the run target. It has to cover both values of aiStrokes.netPlay, so it reads that flag rather than hard-coding one depth. The AI's serve and run-target logic will probably need to reset the target once the point is live.